The car select screen forwarder stores the delayed boost setup in a field called `boosts`. The name reads like a collection of boosts, not a deferred action that configures the screen's boost UI. That makes the init path hard to follow. It should be renamed so its purpose is obvious, with behaviour left exactly as it is.

The forwarder keeps an `Act<CarSelectScreen>` that starts as a no-op. A later call replaces it with a closure that calls `s.boostInit(boostModels, dialogFactory, coins, worldNames, tips)`. It is invoked in two places: in `initScreen` when `currentScreen` is a `CarSelectScreen`, and straight after it is assigned, so both orderings are covered. The screen gets configured whether it is created before or after the boost data arrives. The name `boosts` hides all of that, and a reader could easily take it for data. So I'm renaming it to `setUpBoosts`, a verb phrase that says it is an action to run.

This is a pure rename. The field is private, so nothing outside needs to change. The type check, the no-op default and the subscription to `carClick` all stay the same. Other forwarders are getting similar naming cleanups (for example `mz` becomes `forwardButtonTaps`), and this fits that tidy-up. No new test is needed. Existing coverage should still show that `boostInit` runs once the screen exists and the boost data has been provided, in either order.